The tactical ability code in PhoenixPoint.Tactical.Entities.Abilities is hard to read and maintain. Many locals have names like num, num2, flag, flag2 through flag4, list, enumerable, vector, vector2, vector3, component and isInLineOfSight2. This is worst in the disabled-state check, target gathering, floor-position search, target filtering and playing-action end handling, where the names hide what each value means. I want these locals given descriptive names, and a couple of pointless temporaries folded away, so reviewers can follow the range, sight and peek logic. Behaviour must not change in any way.

The code works, but its locals say nothing about their roles. In the floor-position search, one num holds the search range, which becomes the map's larger x/y bound when the range is infinite. A num2 holds the 3D distance to a floor hit, and flag says whether that distance lies between MinRange and that range. In the target filter predicate, num is the range after ExtendRangeWithNavAgentRadius and num2 is the source-to-target distance. flag3 and flag4 hold the faction-visibility and line-of-sight results. Inside the peek loop, vector is a candidate peek point, normalized is its direction, and isInLineOfSight2 is the sight result that the peek can overwrite. Readers have to work all of this out again every time.

The fix is a pure rename. The names I plan are requiredCharges, targets, searchRange, distance, inRange, gridPoints and gridPoint. Then flatPoint and flatSource, isOrthogonal, floorHit and inventoryItem. Then extendedRange, levelSource, factionVisibilityMatches, lineOfSightMatches, hasLineOfSight, peekPoint, peekDirection, eventusComponent and actionActor. There are two small simplifications. In the target-actor Where delegate I pass targetActor.Pos straight to TargetFilterPredicate instead of copying it into a local. In Activate I replace the read-then-write through usesThisTurn with UsesThisTurn = UsesThisTurn + 1. Both read the same property once and then set it, so the result is the same. I am not switching to ++. It would probably also be fine, but the explicit form keeps the single get and set obvious.

I considered going further, for example pulling the peek loop or the orthogonal check into helpers. I am leaving that out. This pass should only touch names so it is easy to check by eye, and moving code into helpers mixes structural risk into a cosmetic change. All comparisons stay exactly as they are: MinRange <= distance && distance <= searchRange for floor targets, distance < MinRange as the early reject, and distance <= extendedRange as the inclusive bound. The 0.01 tolerance on the orthogonal dot product, the 0.05 lift and the 1f cast distance also stay.

The risky spots are shadowing and capture. The filterPredicate lambda captures searchRange, so renaming the outer variable means renaming its use inside the lambda too. distance is declared inside that lambda. In TargetFilterPredicate, distance is a separate method-level local in a different method, so the two do not clash. The iterator methods are generators, and renamed locals just become differently named hoisted fields. In OnPlayingActionEnd and the action-end handler, each method declares its own actionActor, so there is no overlap. In the activation path the eventusComponent local must not shadow anything named component that remains in scope. I still need to check that the surrounding method has no other local of that name.

Nothing outside this file should need changes, since only locals are renamed and no member signatures change. I should still confirm that no reflection or string lookup refers to local names. That would be unusual, but it costs little to check. The compiler will catch any missed reference.

Tests should pin behaviour, not names. For the floor search, I want cases for a point exactly at MinRange and exactly at range, and for infinite range being clamped. For the target filter, I want HorizontalRangeOnly accepting a target beyond the 3D range but within flat range, and MinRange still using the 3D distance. I also want a target ruled out by faction visibility, and a peek that succeeds only from a ledge point. Other cases cover NoMoreCharges when charges are below max(1, required), UsesThisTurn going up by exactly one per Activate, and the end-turn and report-clearing paths firing once.